The script test harness finds the repository's src/scripts folder by walking up a fixed number of levels from the test output directory. That breaks whenever the build output layout changes. The scripts folder should be found no matter where the tests are built or run from.

Right now StartScript builds the source path from TestContext.CurrentContext.TestDirectory plus four ".." segments and then "src", "scripts". That only works when the compiled test assembly sits exactly four levels below the folder that holds src, for example bin/Debug/<framework>/. If the configuration, target framework folder, output path or runner changes, the path points at the wrong place and copyFolder has nothing to copy. The cause is tying the lookup to the build output rather than to the source tree.

I want to anchor on the harness source file itself. A small shared helper with a CallerFilePath optional parameter gives the compile-time path of this file. From that file's directory, going up one level and into src/scripts reaches the scripts. This assumes the harness file sits one level below the folder that holds src, which is worth confirming. It also assumes the sources are still on disk at the compiled path when the tests run, which holds for local and CI builds from a checkout. A test run should show that the copied scripts folder exists and has content.